The record classes do the same two jobs under many different helper names. The "is this a usable id" check is written as IsAGuid in one class, IsAssigned in another, and IsId or IsDefined in others. The "read this field or fall back to a default" step is spelled AssignIf, ToStringOrDefault, Coalesce or ValueOrDefault. Each class reads as if it had its own rules, so it is hard to tell whether they really behave alike. All record classes should share one id check and one default-reading helper, with every current default and id-generation rule kept as it is.

Right now the resource record class checks ResourceId with DataRecord.IsAGuid. It does this in each of its constructors: the database one, the copy constructor, the DataRowView one and the DataRow one. If the check fails, it assigns Guid.NewGuid(). The Guid property setters at indexes 0, 1 and 13 also call IsAGuid before they write to the base indexer. The plain field getters use DataRecord.AssignIf with a fallback. ResourceName and Description fall back to an empty string. MaxUnits and Effectiveness fall back to 10000. Monday through Friday fall back to 480, and Saturday and Sunday fall back to 0. WebSite does the same work with IsAssigned and ToStringOrDefault. GoalRecord uses IsId and Coalesce. CustomRecordView uses IsDefined and DataRecord.ValueOrDefault.

The trouble is not a wrong result in any one class. The trouble is that nobody can tell from reading whether these helpers agree. The comments describe the same intent everywhere. GoalRecord's comment says every constructed record ends up with a non-empty id, and the resource comments say a row loaded without a usable id gets a fresh Guid. Yet each class names that rule differently. If one of those helpers treats Guid.Empty or DBNull differently from the others, that is a silent inconsistency between tables. I want one id check, DataRecord.IsValidId, and one default reader, ScheduleRecordBase.ValueOrDefault, used across all of them.

I could keep all four id helpers and make three of them forward to the fourth. That would leave the reader with the same question of whether they differ. Renaming every call site to one name answers it directly. I put the default reader on ScheduleRecordBase instead of keeping DataRecord.ValueOrDefault. GoalRecord, WebSite and CustomRecordView all derive from ScheduleRecordBase, so the field-reading logic lives next to the records that use it. Calling it with the class name keeps each getter explicit about where it comes from. I still need to confirm that the resource record base can reach ScheduleRecordBase in the same way.

The default reader has to be generic enough to cover every call site. The resource class reads strings and ints. CustomRecordView also reads a long with a -1L default, a bool with false, and an int that it then casts to RecordViewType. Type inference must pick the same type the old helpers returned. For example, ValueOrDefault(this[1], -1L) must still yield a long, and the int result for ViewType must still cast cleanly. A value that is DBNull or null must come back as the given default and not throw. In the id check, Guid.Empty should probably count as invalid, to match the "non-empty" promise. I need to make sure IsValidId agrees with whatever IsAGuid, IsAssigned, IsId and IsDefined did before, because the constructors rely on it to decide whether to generate a new Guid.

Beyond the files I am touching, other record classes probably call the old helper names too. Every call site needs to move over. After that, the old helpers on DataRecord can be removed, unless something outside these records still uses them. That needs a look before deleting anything. The setters in the other classes write DBNull.Value when the check fails, so their behaviour on invalid input depends entirely on IsValidId returning false in the same cases as before.

Tests should pin down four things. First, every default for an empty field: 10000 for MaxUnits and Effectiveness, 480 for the weekdays, 0 for the weekend days, an empty string for text fields, and -1, -1L and false in CustomRecordView. Second, that each constructor path generates a Guid when the row holds DBNull, and keeps an existing valid Guid unchanged. Third, that id setters store a real Guid, and do whatever the old check did with Guid.Empty. Fourth, that ViewType still round-trips through its int storage.